The scaling dialog no longer builds against the current units library. The "unknown" member of PhysicalDimensionTypes is now spelled differently, and this dialog still uses the old spelling. The dialog should compile again and behave exactly as before. An unset unit type must still let the device unit take a unit of any dimension, and the min/max inputs must still parse without a fixed dimension. This fixes the build without changing what users see.

The dialog uses PhysicalDimensionTypes.Unknown in four places. It is the default of the unitType field, with a comment saying Unknown lets DeviceUnit accept any dimension. The DeviceUnit setter's guard builds a ValueWithUnit from the new unit and returns early only when unitType is not Unknown and differs from val.UnitType. The inputMin and inputMax handlers pass Unknown when they parse text into scaling2Point.ValueMin and ValueMax, so no dimension is forced there. That member name has changed to UNKNOWN. Other dialogs are moving to the renamed members of the same enum, such as NONE, Resistance and Voltage. So the fix is to point all four uses at UNKNOWN and keep the logic as it is. I could add an old-name alias to the enum instead. I reject that because two names for one value invite the mixed spellings the rest of the code is dropping.

I still need to check that UNKNOWN keeps the meaning the old member had, both for ValueWithUnit's parsing and for the "accept any unit" path. If the enum is saved anywhere by name, loading old settings may also need a look. A test should cover three things. With the default unitType, setting DeviceUnit to a unit of any dimension is accepted. With a known unitType, a unit of another dimension leaves everything unchanged. Min and max text that fails to parse keeps the previous values and does not throw.